The waveform single-channel resample node (complex double waveform input and output) still builds against the restricted LabVIEW source-model assembly. Its XML namespace, terminal directions, terminal usage values and initial layout call all come from there. That assembly is being dropped from the analysis nodes, so this node has to build and load without it, the same way its sibling array nodes do. Saved documents must still find the node by its element name. Its terminals must keep the same identifiers, types and positions, or existing files and wiring will break.

Right now the node gets its XML namespace from ViLoader.XmlNamespace in two places: the XName property and the XmlParserFactoryMethod attribute on Create. Init builds ten terminals, L0 to L4, T0, R0, R4, B0 and B1. Each one is built with Direction.In or Direction.Out. L0 is marked TerminalUsage.ControlIndicator and the rest are marked TerminalUsage.Constant. Init then calls LayoutMethodCall with MethodCallSignatureChangeReason.BlockDiagramChange. All of these names resolve through the using for NationalInstruments.LabVIEW.Restricted.SourceModel, and that is the dependency I want gone.

Removing the using is the core of the fix, and everything that relied on it has to move to a replacement. For the namespace I'll use NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName, fully qualified, in both the property and the attribute so the two stay identical. If they drifted apart, the node would save under one name and look for its factory under another. The attribute argument has to be a compile-time constant, so that value needs to be a const. Before relying on it, I need to check that its string matches what existing files contain. If it doesn't, saved nodes of this type would stop loading.

With the restricted using gone, TerminalUsage and Direction may resolve to more than one type through the remaining imports. I'll add explicit aliases: TerminalUsage to NationalInstruments.CommonModel.TerminalUsage, and Direction to NationalInstruments.SourceModel.Direction. I'll also alias IPluginNodeDfirBuilderHelper to the one in NationalInstruments.Compiler, since the DFIR builder part of the class probably uses it. Aliases fit better than qualifying every use. They keep the terminal lines short, and the other nodes getting the same treatment can use the same header block. The duplicate using for NationalInstruments.Dfir is harmless, so I'll leave it. The target Direction type has Input and Output rather than In and Out, so every terminal changes to those. The CommonModel usage enum is different too. I'll set every terminal to TerminalUsage.Optional, matching the array variants. For the layout call, MethodCallSignatureChangeReason.Initialization describes this call more accurately, because Init runs while the node is being created, not in response to a diagram edit.

The things that must not move are the identifiers, types and SMPoint positions. The comments in Init say the identifiers must match the alias keys and the saved files. L2 stays a Timestamp, unlike the array nodes. There is still no R1, and terminal7 is R4 at y 45. B0 and B1 stay at y 50, at x 15 and 25. I'll change only the direction and usage values and leave every type, name and coordinate untouched. The code comments already say why these differ from the array nodes, and they stay correct.

Other things still need a look. The rest of the file, probably the DFIR builder and any terminal aliasing, may also reference restricted types. The sibling array, 2D array and PID nodes already have the same migration so the project builds without the restricted assembly. The CDB array node's comment still says every other terminal is Constant, which is now stale there.

For a test, I'd load a saved document that contains this node and check three things. The element has to resolve through the factory under the new namespace. All ten terminals have to come back with the same identifiers, data types and positions. The inputs and outputs have to report the expected direction and Optional usage. A round trip through saving and loading again should produce the same element name and namespace.